In three places in this data file, the loop that collects mode prefix values stores the node fetched from each child link in a local variable called `nnn`. The name says nothing about what the variable holds, so a reader has to trace the `GetNode(modePrefixState, …)` call to find out it is the mode prefix node. I want these locals to have a descriptive name, so the three loops read clearly and match the naming cleanup going on elsewhere in the data layer. Behaviour must not change.

Each of the three blocks builds `valuesOfModePrefixesNodes` the same way. It walks `treeNode.Children(...)` for the mode's mono-parent key kind. For each `LinkNode` it calls `GetNode(modePrefixState, transaction)`, and if the result is not null it adds the string value of `valueField`. The local holding that result is named `nnn`, which is opaque. This is a readability problem only. The logic is fine.

I'll rename `nnn` to `modePrefixNode`, since that is exactly what `GetNode(modePrefixState, …)` returns. I'm leaving the loop variable `n` alone because its scope is short and its `LinkNode` type makes it obvious. Pulling the three identical loops into a shared helper is tempting, but that is a structural change with more risk than this cleanup calls for. Keeping to renames means the edit is mechanical and easy to review. The third occurrence is nested one level deeper, so only its indentation differs.

`nnn` has to be replaced at every use in each block: the declaration, the null check, and the `GetValue` call. Each block declares its own local inside its own loop, so the new name cannot clash across blocks. It is worth checking that no enclosing scope already declares `modePrefixNode`, because C# forbids a local that shadows an outer local. No new test is needed. The existing tests that exercise these mode prefix paths should keep passing unchanged, which confirms the behaviour stays the same.